The print page for the daily duty record fails when it loads a record. Most of the labels and the three repeaters it fills do not seem to be bound to the controls on the page, so assigning their text throws a null reference and nothing prints. Only the clerical expected-count label appears to work. Please make the page's code-behind match the controls the page really declares, so that every field, the computed totals and the attendance rates show up. Rendered output should stay exactly as it is meant to be now.

Right now the code-behind declares protected fields with descriptive English names such as DateLabel, WeatherLabel, SquadReturnedCount, GuardAttendanceRate, CadreRecordsRepeater and FamilyVisitRepeater. The load logic fetches the model and the Organization, sets txtCap, then writes every model property into these fields. After that it computes three totals into Label67, Label71 and Label76, recomputes four attendance rates, and binds three lists to repeaters. The odd one out is wsydrs, whose field name already equals the model property it shows.

WebForms only wires a protected field to a control when the field name equals the control's ID in the markup. The one field that matches a property name, and the way each field pairs with exactly one model property, suggest the markup uses the model property names as IDs: rq, tq, zdld, bzrsgb, cpcsRepeater, qjwcRepeater and so on. I still need to open the markup and confirm every ID, including the three total labels and the three repeaters. If the IDs are as I expect, every field except txtCap, wsydrs and the hidden tables stays null. The first assignment after txtCap, to the bhclqk label, then throws.

I could change the markup IDs to the English names instead. I'd rather rename the fields in the code-behind. The markup is the contract with any styling or script that may target those IDs, and the change stays inside one file. Using the model property names as field names also makes each assignment read as property-to-same-named-label, so a mismatch is easy to spot. The totals become bzrshj, syrshj and zgrshj, and the repeaters become cpcsRepeater, lsldqsRepeater and qjwcRepeater. These are my guesses at the markup IDs and must be checked. txtCap and hidTable1 to hidTable3 keep their names.

The page's output should not change. Every assignment keeps its source and format: the Encode plus "&nbsp;" pattern for strings, ToString() for counts, and the "yyyy-MM-dd HH:mm:ss" and "yyyy-MM-dd" date formats. The totals still parse the already assigned label text back through SiteFun.ToInt. That means the count labels must be filled before the totals, and that order stays the same. While I'm in the attendance lines I'll drop the redundant parentheses. The cast binds tighter than the division, and division and multiplication associate left. So (double)sdrs / ydrs * 100 computes the same value, still formatted "0" with a percent sign.

For edge cases, the guards that set an expected count below 1 to 1 still run before each division. A zero or negative expected count therefore gives a finite percentage instead of infinity or NaN. The rates still overwrite the Encode-based text set earlier for zcdkl, swdkl, xwdkl and wsdkl, so the stored rate strings never appear. The branches that handle empty lists before each DataBind are not part of this change and keep their current behaviour. I also need to check that the markup's repeater item templates do not refer to the old names.

A test should load the page with a record that has non-empty values for every field and assert that no exception is thrown. It should also check that each label carries the encoded model value, or the count. The totals should equal the sum of their parts: two parts for bzrshj, and three for syrshj and zgrshj, including the special-expense value. It should also pin the rates down: for example, 3 actual against 4 expected gives "75%", and 0 expected is treated as 1. A second case with empty lists should show that the repeaters' empty-list handling still works.